Signing in, registering and redeeming a licence key all post a request and then keep the session that comes back, but the redeem path carries its own copy of the "post, apply the answer, save" steps. Any future fix to how a returned session is kept then has to be made twice. I want all three to share one path, with no change in behaviour.

Right now Register and Login both go through a private SignIn helper. It builds a username/password body, calls Post, and on success calls Apply on the answer and then Save. ActivateLicense repeats the same Post/Apply/Save sequence inline, only with a token/key body. The only real difference between the three is the path and the body, so the shared step is "post this body, keep whatever session comes back". SignIn is too narrow for that because it builds its own credentials body.

I'll generalise the helper to take the path and a ready-made body dictionary, and rename it Exchange, since "sign in" no longer fits a redemption. The three public methods each build their own body and delegate. I'm not folding ActivateLicense into SignIn by stuffing the key into the user field, because that would be misleading. Behaviour has to stay the same: a failed Post returns false with Post's message and doesn't Apply or Save. The private rename probably touches nothing else, but I'll check for other SignIn callers. Tests should confirm that each of the three methods posts to its own path with the expected keys, and saves only on success.